With USC units selected, the map's mouse readout shows the thermal radiation value as if it were SI while the label names the USC unit. Noise-level circles are drawn at the wrong radius for the same reason. Separately, after this load step the menu is not refreshed when there is no map. Values should be correct in both unit systems, and the menu should always reflect the loaded state.

When the cursor moves over the map, the readout takes rThermalRadiation straight from oRadiation.GetThermalRadiationAtPoint and passes it to sPrepareLabel. That value is probably always in SI, while the label takes its unit from Options.Units, so under USC the number and the unit disagree. I will convert the value at the point of display, using UnitsConversionTable with the ThermalRadiation entry of VariableUnitsTable, and only when Options.Units is USC. I am not changing the radiation object, because other callers probably rely on it returning SI. The noise radius in frmMapSettings has the same fault. rRange is computed in metres, but rH is in feet under USC, so rRange needs the Distance factor before rH is subtracted from it.

In the routine that calls FixSamplePaths, ChangeLabelsUnits and ShowImageMap, the menu is not refreshed. I will call ManageMenuItems after ShowImageMap, so the menu also updates where there is no map. Tests should write the noise KML under USC with the stack height given in feet, and the radii that come out should be the SI ones in feet.